Several helper methods in FyTypes declare a local variable only to return it on the next line. This happens in the editor version of GetSubAssets and in the non-editor stubs FindAllAssets, FindAssetWithName, GetSubAssets and AddSubAsset. The extra locals add noise and make these short helpers harder to read. They should return their values directly, with behavior unchanged.

In the editor build, GetSubAssets declares a `subAssets` array up front, looks up the asset path with AssetDatabase.GetAssetPath, assigns the result of LoadAllAssetRepresentationsAtPath to the array and returns it. The stubs inside the `#endif`-closed branch do the same kind of thing. FindAllAssets and GetSubAssets build an empty array in a local. FindAssetWithName and AddSubAsset set a typed local to null. Each then returns that local. None of these locals is read or changed in between, so they are pure ceremony.

I'll have each method return its expression directly and keep the `assetPath` local in the editor GetSubAssets, since naming the path still reads clearly. The stubs keep returning empty arrays and null, which the generic constraints allow because T is constrained to UnityEngine.Object or ScriptableObject, both reference types. The signatures stay the same, so callers need no changes. A test only needs to check that the stubs still return an empty array or null, and that the editor GetSubAssets still returns the same representations for an asset's path.